The timeline data-access methods gate every query on the remote database status. They load a timeline, read its info and properties, and resolve a timeline ID from an LSM number or a VarID. Each one checks for a status the infrastructure layer no longer uses to mean "ready to query". Other data-access classes test for yet another value. We want every timeline method to run its query whenever the connection is actually usable. The behaviour should match the rest of the data-access layer, so that timeline loads and lookups stop silently coming back empty.

Right now doLoadTimeLine, getTimeLineInfo, getTimeLineProperties, getTimeLineIDFromLsmNum and getTimeLineIDFromVarID all create an IInfraRemoteDb through InfraFactoryDataAccess. Each one then runs its SQL only if DB.Status equals InfraEnumStatus.OPEN. Sibling classes make the same readiness check in other ways. TimelineStatic also tests OPEN. The keyword and user-field helpers test InfraEnumStatus.OK. The infrastructure layer is being changed to report readiness through InfraEnumStatus.CONNECTED, so the old comparisons no longer match. When the check fails, the method probably skips its whole body and returns default or empty results. That would explain the silent empty loads.

The fix I want is to compare against InfraEnumStatus.CONNECTED at each check, here and in the sibling files. That gives the layer a single meaning for "ready". I could keep OPEN and also accept CONNECTED. That would keep two readiness values alive and hide mismatches, so I'd rather move fully. Wrapping the check in a helper is also possible, but it would touch more code than this rename of the checked value. I still need to look at whether any other caller relies on OPEN or OK as a distinct state. I also need to check the other connection checks in this file outside the five shown, and the remaining DADataObject classes. The TimelineStatic class is becoming partial and the transaction code now casts to PrivateDBTransaction. Both go along with this infrastructure reshuffle but leave this file's queries untouched.

The edge case is a connection that exists but is not CONNECTED. These methods should still skip the query and take their existing fallback path, exactly as before. A test should build a remote DB stub reporting CONNECTED and assert that each of the five methods issues its Select and fills the result. It should also cover a non-CONNECTED status and assert that no query runs.